When log messages are written to the XML capture file from more than one thread at the same time, entries can interleave or the writer can throw, which corrupts the capture. Each log entry should be written and flushed whole, so the capture stays well-formed under concurrent logging.

WriteCaptureLogMessage returns early if IedXmlCaptureWriter is null. Otherwise it builds a timestamp from the current long time string, then calls WriteElementString with IED_LOG_MESSAGE and Flush, with no synchronization. XmlWriter instances are not thread-safe. If two callers log concurrently, one can start an element while another is mid-write or flushing, which risks a mangled document or an InvalidOperationException from the writer's state machine. I plan to wrap the write and the flush together in a lock on IedXmlCaptureWriter. That keeps each element and its flush atomic with respect to other log calls.

Locking on the writer instance means any other code that writes through the same writer can serialize on it without a new field. That only helps if those paths also take the lock. WriteActivityFile and anything that opens or closes the writer still need a look. The sibling class gets the same treatment in the same way. The null check stays outside the lock. If the writer is nulled concurrently, lock would throw on null, so I should check whether teardown can race with logging.

A test should fire many concurrent WriteCaptureLogMessage calls and assert that no exception is raised and that the output parses with every message present exactly once.